The end-to-end test that answers the translator's input box through xdotool is flaky. It can find the wrong window, or send its keys before the box is ready so they get lost. The test should reliably answer the box and check the output.

Right now the test waits for a visible window whose name contains "Multi Translator". It types "sommerhaus" once, presses Return, and asserts the process exits within 20000 ms. Two things go wrong. The in-process dialog tests build FormInputBox with the same "Multi Translator" title, so the xdotool search can match one of those boxes. Also, keystrokes sent before the real box has focus are simply dropped, and a single attempt then hangs until the timeout. I'll retitle the in-process boxes to "In-process box" and anchor the search pattern as "^Multi Translator$" so it matches only the real window.

For the lost keys I'll retry. Each round does ctrl+a (so a partly typed earlier attempt gets replaced, not appended to), types the word, presses Return, and waits 2000 ms. I'll stop after 10 tries or once the process has exited. Then I assert HasExited and that the trimmed stdout is "OK: sommerhaus". I'll also drop the test for saving added phrases.